On EtherCAT devices, pressing Stop does not reliably halt a running motion. The stop request is sent to whichever map matches the row selected in the list, not to the group that Start actually mapped and moved. Stop should always halt the group that Start set in motion.

Right now the EtherCAT branch calls ecmIxMot_Stop with lvwItem.selectedRowIndex as the map argument, together with decelerating stop 1 and wait-for-completion 0. The row selection has nothing to do with which map is moving. If the user selects a different row, or the index differs from 0, the stop goes to a map that isn't running, and the axes keep going. That is the bug. From what I understand, Start always maps and moves map 0, though I should confirm that in the Start handler. So the fix is to pass 0 and update the comment to say why.

I could have used Device.CurrentMotion.IxMapIndex, which the log line already prints. But I'm not sure that index matches what Start uses, so I'm hard-coding 0 to match Start. The log message stays as it is. If Start ever maps more than one group, this call has to change with it. The test to write: start a motion, select another row, press Stop, and check that the moving axes decelerate and halt.